The remote consultation features (the FLYINSONO login, consultation records, emergency consultation and the Flutter live-consultation calls) need to be available as their own consultation service in the FIS library, with their own public types, instead of being mixed in with other functionality. The implementation behind that service converts between FIS types and the vCloud consultation types at almost every call. Today those conversions read as long nested static calls, which makes the new service code hard to write and review. The conversions should read fluently on the value being converted, and their behaviour, including null handling, must not change.

The converter class in FISIMPL holds internal static methods that each take one argument and map it between the vCloud consultation types and the FIS types. Examples are ConvertConsultationRecordToFISConsultationRecord, ConvertFISConsultationRecordFilterToConsultationRecordFilter, ConvertFISRecipientInfoToRecipientInfo, ConvertResultInfoToFISResultInfo and ConvertChangeLiveConsultationrResultToFISChangeLiveConsultationrResult. Most of them start with a null check on the argument. ConvertFISConsultationRecordToConsultationRecord has no such check and builds the new object directly. Callers have to write the class name, the long method name and the argument, and nesting these calls inside a member initializer quickly becomes unreadable.

The consultation service interface is a thin layer over the vCloud consultation API. Nearly every member takes or returns a FIS type: FISConsultationRecord, FISConsultationRecordFilter, FISRecipientInfo lists, FISPatientPairInfo, FISResultInfoDTO and the Flutter DTOs. So its implementation will call these converters constantly. I am turning the consultation-related ones into extension methods by marking their parameter with `this`. Then a call reads as record.ConvertFISConsultationRecordToConsultationRecord(), and it can be chained inside LINQ selects over recipient lists or member lists. Two converters outside the Consultation region also need this. ConvertFISPatientPairInfoToPatientPairInfo backs UpdatePatientPairInfo. ConvertvCloudExamInfoToFISvCloudExamInfo fills the PatientInfo of FISChangeLiveConsultationResult. The two member converters in the later Consultation region are in the same position.

One alternative is to rename everything to short overloaded names such as ToFIS or ToVCloud. I am not doing that. Several source types have similar shapes, overload resolution across two namespaces that share type names would get confusing, and every existing static call site would have to change. Adding `this` keeps the names and signatures. Existing static-style calls still compile, so nothing elsewhere has to move. I also keep misspelled names such as Notificaiton and Consultationr, because they mirror the underlying vCloud types. Moving the converters into the service class is another option, but they are shared mapping logic and belong with the other converters.

There are constraints to check. Extension methods only compile in a top-level, non-generic static class, so I need to confirm the enclosing class is declared static. If it is not, the class declaration has to change as well. The methods stay internal, so the extensions are visible only inside this assembly. That is fine, provided the consultation service implementation lives in the same assembly; I still need to check this. I also have to check for another extension method with the same name and receiver type in scope, which would make calls ambiguous.

Calling an extension method on a null receiver does not throw, so converters with a null check still behave the same when called as x.Convert…(). ConvertFISConsultationRecordToConsultationRecord has no null check. Its null handling does not change, because calling it on a null receiver reaches the same body as passing null to the static form. Even so, extension syntax makes a null receiver easy to miss at the call site. The change in calling style does not alter any mapping.

Tests should cover several things. Converters that have a null check should still return null for a null receiver when called with extension syntax. Converting an FISConsultationRecord to a ConsultationRecord and back should keep the patient fields, doctor, expert, hospitals, appointment time, state and image tokens. FISPatientPairInfo should carry both patient IDs through unchanged. A ChangeLiveConsultationrResult should convert to an FISChangeLiveConsultationResult with the consultation ID and the converted exam info. A build should also confirm that all existing static calls still resolve.